The scoring helpers in this integration class are hard to read because they are full of redundant parentheses and casts, such as double-wrapped return values and conditions wrapped in extra brackets. Nothing is functionally wrong, but the noise hides the actual strike, spare and open-frame logic and makes reviewing or changing the scoring rules error-prone. The expressions should be tidied to plain, idiomatic C# with exactly the same results for every input, so the bowling arithmetic is easy to follow.

The first method takes the marks of a frame (m1, m2) and the following rolls (n1, n2, n3) and returns a short score. A strike followed by two strikes gives 30. A strike then a spare gives 20. Otherwise it adds up the parsed pins, and any mark that does not parse counts as 0. The spare branch works the same way, and the open frame sums m1 and m2. Later, the cf2 assignment reads the second character of a frame once spaces are stripped, and the last method sums p1 to p3. The logic is sound. It is just buried under brackets like ((short)(20)), return (20) and ((n1 == "X")).

I am only removing syntax that does nothing. Where the value is a constant such as 20, I can drop the cast, since a constant int in range converts to short implicitly when returned from a short-returning method. The casts around the sums have to stay, because adding shorts in C# gives an int. In the nested ternary I keep (short)30 so both branches are still short. I thought about pulling the repeated TryParse-or-zero pattern into a helper, but that would be a structural change. This pass should stay purely cosmetic. The out variables t, t1 and t2 keep the same names and scopes, so they cannot clash.

Since behaviour must not change, a test should pin down the scores before and after the cleanup. The cases to cover are strike-strike-strike (30), strike-strike-digit, strike-spare (20), spare after a strike, spare with a digit, an open frame, a non-numeric mark counting as zero, and the foul detection driven by cf2.